When a project is renamed, every project node in the solution tree picks up the new name, not only the renamed one. A rename event without proper project settings also throws. Only the matching node should be relabelled, and a bad event should be ignored.

Today ProjectRenamed takes the "ProjectSettings" argument from the event and, with no check, sets base.Data and Text from it. Every node that receives the event rewrites itself with the renamed project. If the argument is missing or is not an IProjectSettings, prSettings is null and reading prSettings.Name throws. There is a related mismatch in ModelProjectSettings. Its getter returns MappingProjectService.CurrentProject, while the setter writes modelProjectSettings. A node can therefore report a project it was never given.

The fix is to compare the event's settings against this node's own modelProjectSettings and return early when they differ. A null argument then fails the comparison as long as the field is set. If the field itself is null, a null argument would match and still throw, so I need to confirm the field is always set before rename events arrive. I would rather compare against the field than against CurrentProject, because the current project need not be this node. For the same reason the getter should return the field. Reference equality is enough if the service hands out the same settings instance, but that still needs a check. Tests should cover two nodes where only the renamed one changes its text, plus an event with a missing argument.